The bag test that picks an auto-potion and its threshold opens the settings window by setting it visible directly and forces the hidden auto-potion tab button on. Nothing a player does works that way. The test should open settings the way a player does, through the game's menu, so that it checks the real path.

Today ThePotionChosenFromTheBagAndItsThresholdAreKept sets config.Visible to true and forces TakeMedicineAutomaticallyTab.TabButton.Visible to true before clicking the tab. Its comments explain why: nothing opened the settings window, and the tab's button was hidden. Those comments are now out of date. The menu bar probably has a settings button that opens the config window with the tab button shown, so the test should go through it with client.Click("MenuBar/SettingsButton"). The test then stops relying on the forced visibility. If the tab button were still hidden after a real open, the tab click would probably fail, and that is the point.

The same swap is happening in the sibling tests for auto-combat, damage numbers, titles and guilds, so this test should match them. Both stale comments go, including the note that the first commit only keeps the choice. Everything from the tab click on stays as it is: Host.Click on the tab, Host.Frame, and the checks on config.take.